The skybox part of the visual settings view still holds the concrete settings data class and imports the setting types as a namespace. It should work against the settings interface that other view models use, and keep compiling now that the setting types live inside a class.

Right now this view keeps its settings in a field typed as EltadorSettingsData and pulls the setting types in with a plain namespace import of Eltador.EltadorSettings.Setting. Elsewhere, code now refers to settings as nested types such as Setting.PaperModelFilterInverted, and the provider's CurrentSettingsData is read into ISettingsData without a cast, as in VisualSettingsViewModelBase. Because Setting is now a type rather than a namespace, the old import can no longer bring in the unqualified setting names. A static import keeps the existing short references working without qualifying every one.

I am typing the field as ISettingsData instead of casting to the concrete class, as VisualSettingsViewModelBase does. This view should only need GetValue and SetValue, not concrete-only members like SettingChanged. I still need to check the constructor's assignment and any member calls that the interface might not expose. A check worth keeping is that the skybox settings still load and save through the current settings data.